The chat text read from the client can end without a line break after its last line. Several parsers depend on finding that line break. They include token receipts, hand-overs, the host-marker scan and card registrations. Each one handles a missing break with its own separate check, and any new search for "\n" could easily forget it. A final line should parse the same as any other line, in every place chat text is parsed.

Right now, after DapiGetText fills RTB_Temp, the token-receipt code looks for the end of the receipt line with Strings.InStr from cnt + 2 for "\n". If InStr returns 0, it sets cnt3 to Text.Length + 1, so the keyword test cnt2 < cnt3 still passes on an unterminated last line. The same fallback is copied into the hand-over parsers, the host-marker loop and the registration reader. Every new "\n" search has to remember it, and a missed one gives 0. Then cnt2 < cnt3 fails, or a Mid length goes negative.

I would rather fix the input once. Straight after the read, if the text does not end with "\n", I append one. Every InStr for "\n" then finds a break on the last line, and each fallback can go. The position it finds is Length + 1 of the old text, the same value the fallback gave, so results do not change. Text that already ends with "\n" is left alone, and appending to empty text gives a single "\n". The same edit goes into each sibling parser. A test should feed a receipt as the final line with no trailing newline and check that the amount is parsed. A second case should feed a trailing-newline input and check that the result is unchanged.